The form classes in DralaDex carry member declarations that probably repeat ones declared elsewhere in the same partial classes. These include the main form's panel controls, the OCTA command constants, the PPM decoder state and the plot-label flags. The duplicates are likely to cause "already contains a definition" build errors or drift. Each member should be declared exactly once, and the forms should keep their current behaviour.

fMain declares several members at the top of the class and inside the PPM Decoder region. At the top are uc_M and uc_A, plus constants such as OCTA_CMD_LOAD_PRESET_CALIB (10), OCTA_CMD_GET_MIN_MEAS_TIME (11), OCTA_CMD_GET_SPECTRUM (15), OCTA_SET_EXTIO_SERVICE (18) and OCTA_CMD_GET_MAIN_SPECTRUM (19). The PPM Decoder region holds ppmDecoder, ClockFrequency, EnablePPMCommand, PPMcommands, PPMcommandsIndex, the sweep counters and statePPMCommand. Further down sit updatePlotlbl and updatePlotlbl_A. Another DralaDex file also declares OCTA_CMD_GET_MIN_MEAS_TIME = 11, OCTA_CMD_GET_SPECTRUM = 15 and OCTA_CMD_GET_MAIN_SPECTRUM = 19. That file has the GPS, I2C and EEPROM opcodes as well. Because fMain is partial, these are probably the same class declaring the same names more than once. The Service form's control and state fields probably clash with its designer or another partial file in the same way.

I want one owner for each member, not renamed copies. Renaming would keep two sources of truth for opcode values and state that the firmware protocol relies on. So I am dropping the local declarations and their doc comments from fMain, and doing the same in the sibling files. I still need to check that every removed name resolves to a single surviving declaration. The values must match too: 10 for the preset-calibration command and poll interval, and 11 for the FM frequency field length. I also need to confirm that ClockFrequency and the PPM fields keep their initial values wherever they now live. A clean build is the main check. A focused test should also pin the opcode values that the command builders send.